Battle code needs to place visual effects: spawn one under a parent at a position, scale and rotation, say how many times it plays, and close it later. Effect art is not available, so each effect should still exist as an object the battle logic can place and remove, and fights should run without that art.

Today the effect type in the zone class only holds a GameObject. It gives skills and role logic no way to create an effect, to say how many times it plays, or to get rid of it. Fight logic that wants effects has nothing to call. Because the art is missing, I will make each effect an empty placeholder GameObject named after the effect. It gets parented to the given transform, takes the given position, scale and local rotation, and carries a play count that defaults to 1. Closing it destroys the object. The owner and worldPos arguments are accepted so callers can pass what they will need later, but for now they change nothing.

The play count is meant to be -1 until the effect is closed. That is a convention for callers, and setLoopPlay exists so they can change the count. Nothing here enforces that rule.

Callers should probably keep the effect and close it themselves, since nothing frees it on its own. Closing twice only asks Unity to destroy an object that is already gone, so it does little harm. A test should check that the created object sits under the parent with the given transform values, and that after closing, the object is destroyed at the end of the frame.